The VZP alternative portal communication session cannot yet send a Komunikace envelope and get the server's answer the way the PortalZP session does. Its request and response types are separate from PortalZP's. The wanted outcome: the alternative portal session posts a request to a portal URL and returns a parsed response with error code, submission id and a signed reply that can be verified. This is needed so J003-08 works end to end.

Today SendRequestAndGetResponse in the PortalZP session does everything in one place. It checks the url and request, takes GetRawData, builds the HttpWebRequest with a text/xml content type whose charset comes from request.Encoding, writes the body, raises ProgressMessage, and wraps Read's bytes in a PortalZpResponse. The alternative portal response now deserializes into ECommunication.PortalZP.XML.Komunikace, so its session needs the same HTTP exchange but has to build its own response type. I could copy the posting code into the other session. Instead I'm moving the transport into an internal PostAndRead(url, content, encoding) that returns raw bytes and leaves it to the caller to wrap them. The url check moves into PostAndRead. The request null check stays in SendRequestAndGetResponse, because the raw data and encoding are read there before the helper is called. The WebException handling stays inside PostAndRead.

The alternative portal session probably calls PostAndRead and builds its own response. How it reaches the helper across namespaces still needs a look. The test should pin down these behaviours against the stub portal: an unsigned request is refused with ErrorCode "1" and no SubmissionId; a signed one succeeds with an "ALT-111-" id; the reply verifies against the portal certificate and fails against the signer's.